The player code for conversions, grabs, bombs and special projectiles is hard to read and review. Its locals are named `num`, `num2`, `flag` and so on, so you cannot tell which value is a cost, a pass count, a roll threshold or a limit. Several comments also refer to these opaque names, which makes the explanations hard to follow. I want every local in these routines to have a name that says what it holds, with the comments updated to match. Gameplay must not change at all: same costs, same odds, same projectile counts and speeds.

Today the conversion routine keeps four unrelated values in `num`, `flag`, `num2` and `num3`. `num` is the roll threshold: 90 by default, 90 minus the rounded attribute value for hella, and 999 once living allies reach the scene's `MaxConversions`. `num2` is the number of conversions allowed, 1 + `uniqueattributevalue` / 5, capped at `MaxConversions`. `num3` counts the living members of `controlledpeople`. `flag` says whether that count is still below the allowance. A conversion happens when the roll beats the threshold or the count is below the limit, and only if the target is not a boss and the scene allows conversion. The comments already describe this, but they do it in terms of `num` and `num2`, so a reader has to keep a mental table of what each one means.

The same problem repeats in the projectile routines. In `ReleaseHeart`, `ReleaseKodoshinProjectileOld`, the bee and butterfly routines and the one between them, one number is a special-point cost, another is a pass count, another is the divisor that turns a random roll into a vertical speed, and `num5`/`num4`/`num3` hold that speed before it is mirrored. `ReleaseHeart` also carries a float multiplier that is always 1, and `ReleaseBee` a vertical offset that is always 0. The bomb routine has a single `num` that is its cost. In `AttemptGrab`, `num` is the value 10 passed to `GrabbedByPlayer` right after `this`, and `num2` is a ±1 chosen from `flip`. In the card-unlock branch, `flag2` holds the result of `ConvertEnemy()`, and `num4` counts living players so the "Pn " prefix can be dropped when only one is alive.

I am going with a pure rename: `threshold`, `belowlimit`, `allowedconversions`, `livingallies`, `cost`, `passes`, `spreaddivisor`, `yspeed`, `speedscale`, `yoffset`, `power`, `heldx`, `cardunlocked`, `livingplayers`. The code suggests other clean-ups, such as folding the constant 1f and 0 away, removing the redundant reassignments in `ReleaseKodoshinProjectileOld`, or merging the duplicate `DebugMode` branches. Each of those is a behavioural or structural edit that deserves its own review. Keeping this to names means the reviewer only has to check that each rename is consistent. The sibling files getting the same treatment, such as the beach-goer skin rolls and the life-bar rectangle, follow the same rule.

The edge cases are about not disturbing arithmetic. Each expression must stay character-for-character the same apart from the identifier:
- the integer-division cost formulas, where 50 or more makes the cost zero or negative;
- the hella rounding, which has the form `(int)(20 * v / 20.0 + 0.5)`;
- the `(float)` casts around the offset.

Declarations that are assigned and then immediately reassigned, like `allowedconversions` and `cardunlocked`, keep both statements. Local scopes are separate per method, so reusing `cost`, `passes` and `yspeed` across methods causes no clash. I need to check that no new name shadows a field, for example that there is no member called `threshold`, `cost` or `power`.

The comments that name these variables have to change with them. That covers the conversion comment about the roll and the cap, and the `ReleaseHeart` comments about the per-pass cost and the spread divisor. Otherwise the comments point at names that no longer exist. `heldx` is only a sign passed to `GrabbedByPlayer`, so it is probably worth checking that method's parameter name to confirm the new name matches what it means there.

A test should pin behaviour, not names. With a seeded random source, conversion should succeed below the limit regardless of the roll, depend on the roll at the limit, and never succeed at `MaxConversions`. Bosses must never convert. The special deducted and the number of projectiles spawned per call must be unchanged for each character type and perk state, and the outcome must be the same for a fixed seed before and after the rename.